The upper-goods and lower-goods selection dropdowns are bound to arrays of goods, but their value member does not name a real field of a goods entry. Binding may fail and the selected value may not be the chosen item's identifier. Selecting goods should yield that identifier.

Both `cb_选择上级商品` and `cb_选择下级商品` copy the incoming `aOGoods` into a new `Parameters.o_Goods[]` and set it as the `DataSource`. They then set `ValueMember` to the string "0". A combo box resolves `ValueMember` by property name on the bound items, not by position. "0" is not a member of `o_Goods`, so WinForms will probably reject it when it is set, or leave `SelectedValue` unusable. The value these boxes should carry is the goods identifier.

I point both boxes at "Id". That relies on `o_Goods` exposing a public `Id` property, which I still need to confirm on the type. I keep the index handling as it is, where a value of zero or less selects the last entry. `DisplayMember` is also set to a string that looks unlike a property name, and it probably deserves a separate look. A test should bind a few goods to each box, pick one, and check that `SelectedValue` equals that item's `Id` with no binding exception raised.